The win/fail screen and pause menu code is cluttered with noise: explicit default values on fields, empty static constructors, a private flag that is never used, and throwaway local lookups of the CarInput component that nothing reads. This makes the GUI classes harder to read and maintain. Tidy them up so they say only what they mean, without changing how either screen behaves.

In WinFail, the static fields win and gas and the private doneOnce are initialised to their default values, which C# already guarantees. The private playedOnce is probably never read or written; since it is private I only need to search this class to confirm that before dropping it. The empty static constructor does nothing useful. Removing it only relaxes when the runtime runs type initialisation, and with no field initialisers left that cannot change any value. In OnGUI the CarInput local is used exactly once, so I call DisableGui(false) directly on the cast result. I keep the GameObject.Find lookup, because caching it in Start is a separate change with its own questions about lifetime.

The progress local loses its default(int) initialiser. That is fine only if every branch of the Level.map chain assigns it before it is read. If a final else is missing, the compiler will reject it, so I have to check the full chain. PauseMenu needs the same treatment: its empty static constructor goes, and so do the two unused CarInput locals in OnGUI and the resume path, where the real call already repeats the lookup. No behaviour should change. A check should confirm that DisableGui still gets false on the win/fail screen and true on resume, and that the progress/unlock logic still behaves as before.